The crop code in the registration MPR window is hard to read and review. Locals in the viewport reset, the moving-volume crop box update and the crop-editing bounds have names like `b`, `d`, `f`, `val`, `val4` and `num2`. To see which value is a minimum, a maximum or a half-extent, a reader has to trace every assignment. The doc comment on `ResetViewport` also says the bounds are scaled by spacing, but they are scaled by the crop fraction. Please make these names and that comment describe what the code actually does. Behaviour must stay exactly the same.

`ResetViewport` recenters on the crop center and computes a half-extent per axis. Each one is `CropFractionX/Y/Z` times the voxel count over two, floored at 2.0. It then calls `Volume.SetCrop` with the cursor position plus and minus those half-extents and finally calls `UpdateCropBox`. The half-extents are held in `b`, `d` and `f`, which hints at nothing. The summary comment calls the scale factor "spacing" and gives "0.5 spacing times 200 voxels". That is misleading, because the code multiplies by the crop fraction, not by voxel spacing. I want the comment to say fraction so it matches the code.

The crop box update is the worst case. It seeds three values with positive infinity and three with negative infinity. It builds a two-element array of min and max crop coordinates per axis, walks all eight corners, converts each with `VolumeToWorld`, and widens the running bounds. It then hands them to `movingVolume.SetCrop`. Because the six accumulators are `val` through `val6`, the call reads as `SetCrop(val, val4, val2, val5, val3, val6)`. Checking that the argument order is min-X, max-X, min-Y and so on means mapping each name back by hand. I checked, and it is correct: `val`, `val2` and `val3` are the X, Y and Z minimums, and `val4`, `val5` and `val6` are the maximums. So renaming them to `minX`/`maxX` and so on changes nothing at runtime. It only makes the call self-evidently right. The loop variables become `voxelX`/`voxelY`/`voxelZ` and the `VolumeToWorld` outputs become `worldX`/`worldY`/`worldZ`, which records which coordinate space each value is in.

The crop-editing branch further down computes the same clamped half-extents around `CenterX/Y/Z` into `num`, `num2` and `num3`. It writes them into `minX` through `maxZ`, which that method already has, probably as out parameters. I'll call them `cropHalfX/Y/Z`. I'm not sure `halfX` would clash with anything in that method, but the longer name does no harm and states what the value is.

This half-extent formula now appears twice. I could pull it into a helper, but I'm keeping this a pure rename so a reviewer can confirm each piece is a one-to-one substitution with no change in evaluation order or arithmetic. For the same reason I'm leaving the `array4`/`array5`/`array6` aliases in the corner loops. They only point each loop at the new corner arrays, and dropping them is a separate tidy-up.

No edge cases shift. The infinity sentinels are still always replaced, because the first of the eight corners updates all six bounds. The 2.0 floor and the early return when cropping is off or a volume is missing are untouched. Nothing outside these methods should need changes, since only locals and a comment are affected. Still, I'll build to make sure no new name shadows a field or parameter in the same scope.

A test for this work should pin down current behaviour. For a known volume transform, the moving volume's crop after `UpdateCropBox` should equal the world-space bounding box of the eight crop corners, each bound in its correct slot. After `ResetViewport`, the crop should be the cursor plus and minus half the fraction-scaled voxel count, and it should fall back to plus and minus 2 when that product is small. If such tests exist they should pass unchanged. If they don't, they are worth adding before anyone does the helper extraction.